The test helper writes its generated workbooks to a fresh, randomly named folder under the system temp directory on every run. These folders pile up, and after a failure they are hard to find and inspect. Generated workbooks should go to one predictable place next to the test binaries, and each run should start from a clean state there.

Right now the static Book class builds Folder as a path under Path.GetTempPath() with a new Guid in the name, so every test run gets its own directory that nothing ever removes. The static constructor only creates that directory, plus BaseExcelVersion.TemplateDirectory, and then scans the assembly for concrete BaseExcelVersion subclasses. To find the workbooks from a failing test you would have to track down which temp folder belongs to that run.

I'll root Folder at AppDomain.CurrentDomain.BaseDirectory under a fixed "workbooks" subfolder. With a fixed name the folder is shared across runs, so the constructor should delete it recursively if it exists before creating it again. That way stale files from an earlier run can't leak into assertions, and the last run's output stays on disk for inspection until the next run. The recursive delete fails if a file is still open, for example a workbook left open in Excel. I'll accept that, since the error is explicit. The rest of the static constructor stays as it is.